The zone grid control, which shows one row per channel slot with its name and receive and transmit frequencies, no longer builds. The channel collection, rule, context settings and session it talks to have had their accessors renamed, but this control still calls the old names. It should build and work against the current accessors and behave exactly as before. That means the same row count, the same 1-based slot mapping, the same reorder and renumbering rules and the same add, remove and jump-to menu logic. Until then the zone editor cannot be used at all.

Right now the control reads everything through the old accessor names. It sizes the grid with the rule's MaxChannelCount, enables drag-and-drop from the context settings' AllowReorder, and fetches slots with Get(i + 1). It fills cells from DisplayName, RxFrequency and TxFrequency, and matches rows to channels through Find by name. It checks occupancy with Contains and adds channels with Add. During a swap it checks KeepNumbering to decide whether priority and label follow the new number. It gates removal on the session's Settings().CanRemove(zone). None of these names exist on the current types anymore, so the file fails to build.

The fix is to point each call at its current counterpart without touching any logic. Slot lookup becomes FindByIndex, name lookup becomes ChannelByName, occupancy becomes HasIndex and insertion becomes AddChannel. The settings object is now reached through GetSettingsRef(), and the removal check goes through the session's GetBuffer().IsShared(zone). On the channel, the display name is the Label() getter, which sits beside the Label(string) setter that renumbering already uses. The two frequencies come from Amount() and Limit(), and the channel capacity is the rule's GetLevel14(). Several of these new names do not read like what they replace: AllowsOutgoing for reorder, AllowsIncoming for keep-numbering, IsShared for can-remove, Amount and Limit for the frequencies. So I am matching them by what they return and where they are used, and before relying on them I still need to confirm each one against its declaration.

I could add small adapter methods under the old names on the data types so this control stays untouched. I don't want that. Other callers in the same project, such as the header encoder and the channel page, are already moving to the new accessors, and a second set of names would drift. Calling the current API directly keeps one source of truth.

The edge cases are the ones the control already has, and they must survive unchanged. Rows are 0-based and channel numbers are 1-based, so every lookup still passes RowIndex + 1. A null lookup result still means an empty slot. The name-match loop still skips rows whose name cell is not a string. The negation on the keep-numbering check has to stay exactly as it is, so that priority and label are renumbered only when numbering is not kept. Getting that inverted would silently change every swap. The frequency text still uses the "F6" format. The drop handler calls the add method twice in a row, once unconditionally and once in the condition. That needs its own look, but I'm leaving it out of this rename.

Nothing else in this file should need to move. The events OnChannelUpdated and OnZoneChanged, the menu visibility toggling and UpdateView stay as they are. Other files that used the old names probably need the same treatment, and the build will list them.

A test should check the following. The row count equals the rule's channel capacity. Row i shows channel i + 1's label and both frequencies with six decimals, and empty slots show as empty rows. Swapping two occupied slots renumbers priority and label only when the keep-numbering setting is off. The remove menu item appears only when the session allows removing from the zone. Adding into an empty slot raises the zone-changed event and refreshes the view.